In endless mode, a spike the player clips only partway through a frame is missed. If her head grazes a spike's underside mid-jump but she is past it by the frame's end, the run should still end, because visibly touching a spike must count.

The collision check against spikes is probably done only at her end-of-frame position. A fast jump can carry her through a spike's corner between two checks without her ever overlapping it at a sampled moment. Her first jump moves her (0.3, 0.4) in one frame, so a spike placed at (-0.5, 1.9) is enough: halfway through the move her head is 0.05 into its underside, and by the end she is past its right edge. I'd rather sweep her movement, or split it into sub-steps, than enlarge the spike's hitbox. A bigger hitbox would also catch near-misses that never touch.

Sub-steps must still stop at the first contact, so she takes the hit where it happens, not at the frame's end. A test should pin down both results after a single frame: the "hit02" sound is logged, and she has fallen below y = 1, meaning the run really ended rather than only playing a sound.